Assigning the static `HeroObj` or `m_heroId` fields on `HeroCommonAttrCtrl` stores the wrong value in the native field. Reading it back returns garbage or crashes, and assigning null does not clear it. Setting these static fields should store exactly the given object or string, and null should clear them.

Both static setters turn the managed value into a native pointer: `Il2CppObjectBaseToPtr` for `HeroObj` and `ManagedStringToIl2Cpp` for `m_heroId`. They then pass `&value2` to `il2cpp_field_static_set_value`. For a reference-typed static field, that call seems to store the pointer it is given as the object reference, not read through it. So the field ends up holding the address of a stack local, which is invalid once the setter returns. This also breaks the promise in the comment that null clears the field, because the address of a local is never zero. The fix is to pass `value2` itself. A null then reaches the native side as a zero pointer and clears the field.

Value-typed static fields use by-address semantics, so this change applies only to reference types. Other setters for static reference fields probably have the same pattern and still need a look. Tests should set and get `HeroObj` and check the same object comes back, do the same round-trip for a string through `m_heroId`, and check that assigning null reads back as null.